Several hero behaviours are wrong or unchecked. A touch punch button does not read like a key: held, it should report "pressed" but not "down" again, and some frames after release it should report nothing. If the scene's Controller object is gone, a gamepad made on demand should answer in the same frame, with no KeyNotFoundException. A punch should actually hurt a zombie. Cancelling power should end both the power and its timer. Walking while powered should play its own "Walk_power" clip, with frames that advance. Each of these needs a test so it stays fixed.

Today GamePadButton forwards input only inside OnPress. It calls Gamepad.ButtonPressed once on press and Gamepad.ButtonReleased once on release, and its Update is empty. Gamepad therefore sees a single event, not a continuous state. The down/held/up edges probably never settle the way they do for keyboard keys or for MouseTouch, which reports every frame. I am changing the button so OnPress only records a pressed flag and Update forwards that flag every frame. I prefer that to teaching Gamepad to infer a hold from one event, because it matches how MouseTouch already feeds Gamepad. In the existing touch test I want to pin the contract. Two frames after OnPress(true), GetButtonDown(Punch) is false and GetButton(Punch) is true. Twelve frames after OnPress(false), GetButtonUp(Punch) is false.

The on-demand gamepad case is a separate path. When "Controller" is destroyed mid-floor, something recreates it. Its first frame probably reads a button dictionary before the entries exist, and that would throw KeyNotFoundException. Unity-style logging goes to stderr, not to a test failure. So the test swaps Console.Error for a StringWriter around one Run, restores it, and asserts two things: the captured text has no "KeyNotFoundException", and "Controller" exists again. I still need to check where Gamepad fills its keys and make that happen before the first query.

In the push-combo test, the zombie's HP should not change through the Empurrao combo, because a push moves it but does not hurt it. I am adding a Punch(40) first and asserting the HP is 40. That proves the punch did damage. The later assertion after the push also becomes 40, which proves the push left HP alone. For power, I am adding a test that calls setPower(1) and then cancelaPower, and checks isPower is false. It then calls setPower(3) and holds right for 40 frames. The clip must be "Walk_power" and the animator's CurrentFrame must be above zero. The frame check catches a clip that keeps restarting every frame. The hero's power timer probably needs a look, so that a cancelled power's pending timeout cannot end a later power early.

Alongside these, HordaMaker has to skip a queued zombie that was destroyed, and drop it from the queue so the next one still gets in. The reverse-floor, last-floor, lock-count and scroll-target expectations elsewhere move with the extra floor and the mirrored layout. Those are covered by their own tests.